The editor form's code is full of explicit casts that do nothing: mouse coordinates are cast to Int32 even though they are already integers, zero is written as a decimal cast, the hue setter casts to Decimal, and a colour that is already a Color is cast to Color again. This noise makes the pixel-mapping arithmetic in the paint and marker handlers hard to read and hides what the real types are. Please tidy these spots so the expressions read plainly, with no change in how painting, colour picking, hue setting or the action/index reset behave.

The form's handlers repeat patterns like (Int32)(e.X/px) many times over. MouseEventArgs.X and Y are ints, and px is used directly as the width and height of a Rectangle, so it is an int too. The division is therefore already integer division yielding an int, and the cast adds nothing. The same holds in pictureBox1_MouseClick, where e.X and e.Y are cast to Int32 before DrawLine, which has an int overload anyway. In udAction_ValueChanged, udIndex.Value is compared against and set to (decimal)0. In the hue setter, udHUE.Value gets (Decimal)value. In the pick-colour branch, SelectedColor is cast to Color before going to BackColor.

None of these casts changes a value. int converts implicitly to decimal, so comparing udIndex.Value with 0 and assigning 0 compile to the same decimal operations. The hue setter's value is probably an int, given the comment that udHUE limits it to 1..1000 and that it indexes Hues.List. If so, the implicit int-to-decimal conversion covers the assignment. That needs a quick look at the property's declared type before I drop the cast: if it were double or float, the cast would be required and the build would tell me. SelectedColor is assigned from GetPixel, which returns Color, so the Color cast is an identity cast, unless its declared type is something else, which I should confirm.

I'm keeping every expression exactly as it is apart from the cast. For example, I'm not adding a local for e.X/px, even though the paint handler computes it many times, because that would be a structural edit on top of a cleanup. Precedence is the one thing to be careful about. (Int32)(e.X/px)*px becomes e.X/px*px. Since / and * are left-associative at the same level, that still means (e.X/px)*px, which snaps the position down to a cell boundary. Likewise (Int32)(e.X/px) + cxi becomes e.X/px + cxi, and the division still binds before the addition, so the preview offset is unchanged. The label text becomes (e.X/px).ToString(), and the parentheses around the division stay so that ToString applies to the quotient.

On edge cases, integer division truncates toward zero with or without the cast, so mouse positions at or past the right or bottom edge map to the same out-of-range pixel. SetPixel throws there and the existing catch swallows it, as before. The Rectangle.Contains guard on the preview uses the same numbers. In udAction_ValueChanged, the branch that calls the reload directly when udIndex is already 0 still depends on the same comparison, now written against an int literal.

Nothing outside these handlers and the hue setter needs to change. No signatures or types change, so callers of the hue property are unaffected. I'll rebuild to confirm each former cast really was redundant; any that wasn't will show up as a compile error rather than as a silent behaviour change.

A test should pin down that behaviour is identical. Clicking in the zoom view at a position like (2*px+1, 3*px+1) should set item pixel (2,3), set preview pixel (2+cxi, 3+cyi) when it lies inside the preview, and fill the cell starting at (2*px, 3*px). Pick mode should copy the pixel colour into SelectedColor and the button. Changing the action while the index is nonzero should reset the index to 0. Setting the hue property to a value in range should show up in udHUE.Value.